Several HTTP response handlers declare a throwaway local, typed as P_err_msg, only to check its err_msg before acting. This adds noise and the handlers read inconsistently. Tidy them so the error check reads directly, with no change in behaviour.

Right now _onOnlineUser deserializes the payload into a local c, typed as P_err_msg, and uses it only in the string.IsNullOrEmpty(c.err_msg) test. After that it deserializes the same text again for my_common and res_online_user. The local adds nothing, so I will fold the deserialize-and-read-err_msg straight into the if condition. I could pull the check into a shared helper, but that is a bigger change than this cleanup needs, so inlining it the same way in each handler is enough. I am keeping the P_Res_Buy_Coinpack_For_Friend type used for the check exactly as it is, so behaviour does not move. I am unsure why that type was chosen over P_Res_Online_User, and it probably deserves its own look.

Edge cases stay the same. If the deserializer returns null, reading err_msg throws in both forms. The payload is still parsed more than once. _onOpenAllFriendGift and _onNews get the identical rewrite. A test should check two paths. A payload with an empty or missing err_msg must still fill my_common and res_online_user. A payload with a non-empty err_msg must still skip that branch.